The libssh2 SFTP backend only works on Windows. On Linux the P/Invoke name libssh2.dll finds no library, so nothing loads, and even with the library found, the SFTP attribute structure has the wrong layout on 64-bit Linux. As a result file sizes, permissions and times would be read and written incorrectly. The backend should work on Linux against the system's libssh2 shared library, and attributes should round-trip correctly there. Windows behaviour must stay as it is.

Today the static constructor of NativeMethods adds lib\win32\x64 or lib\win32\x86 to the process PATH and then calls libssh2_init. Every import names "libssh2.dll". Outside Windows that name resolves to nothing. I do not want to duplicate every DllImport per platform. Instead, when OperatingSystem.IsWindows() is false, I register a DllImportResolver on the assembly. It maps "libssh2.dll" to "libssh2.so.1" via NativeLibrary.TryLoad and returns IntPtr.Zero for other names, or when loading fails, so the default probing still applies. The resolver has to be in place before libssh2_init runs, because that is the first native call and it triggers the load. Registering only once is fine because a static constructor runs once. The PATH tweak stays harmless on Linux.

The second problem is SFTP_ATTRIBUTES. libssh2 declares flags, uid, gid, permissions, atime and mtime as unsigned long. That type is 4 bytes on Windows under LLP64 and 8 bytes on 64-bit Linux under LP64, so fixed uint fields misalign everything after uid there. CULong follows the native unsigned long on each platform, which is exactly what is needed. filesize stays long because it is a 64-bit integer everywhere. I also drop "32-bit" from the doc comment on the times.

Because CULong has no |= operator and no implicit conversion, every writer has to change as well. The truncate code that sets flags to 1 and the stat-setting code that ORs in 0x8 and 0x4 and assigns the times and permissions need explicit CULong construction. Readers of these fields probably need a look too. Tests should pin down Marshal.SizeOf of the struct per platform. They should also check that size, mode and mtime round-trip through a real server on Linux and that Windows still works.